The interop wrapper methods on ICurrentSceneContainerFinder (GetCustomContainer, GetBaseCombatContainer, GetObjectSceneContainer) are hard to read. Every call is cluttered with casts the compiler does not need: `this` cast to Il2CppObjectBase, a bare null cast to `void**`, and a null cast to ICustomContainer in the return expression. These make already long lines longer and hide what each call actually passes. I want the same cleanup applied to these methods as to the sibling scene-related interfaces, with no change in behaviour: same native calls, same arguments, same null-for-zero results.

Each of the three methods does the same thing. It checks that `this` has a live native pointer through Il2CppObjectBaseToPtrNotNull. It resolves the virtual method slot with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with an exception out-pointer, then raises any native exception. Finally it returns null for a zero pointer and otherwise wraps the pointer in a new ICustomContainer. GetCustomContainer also turns the string into a native string and passes the address of that local as its single argument slot. The logic is fine. The problem is only noise: every `this` is cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, the argument-less calls pass `(void**) null`, and the conditional spells out `(ICustomContainer) null`.

None of these casts does anything. The class probably derives from Il2CppObjectBase, like its siblings, so `this` already converts implicitly to the parameter type. A null literal converts to any pointer type in an unsafe context, so `(void**)` on null adds nothing. In the ternary, one branch is `new ICustomContainer(pointer)`, so C# gives the whole expression that type and the null branch converts to it. Dropping the casts leaves the compiled calls the same while making each line show its real arguments.

One cast has to stay. In GetCustomContainer, `&num` is an `IntPtr*`, and there is no implicit conversion from `IntPtr*` to `void**`, so `(void**) &num` is kept. I am removing casts that are redundant, not every cast. The same goes for the sibling wrappers: ISceneTransition keeps `(void**) intPtrPtr` for the same reason.

The main risk is overload resolution. If Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_runtime_invoke have overloads, removing an upcast or a pointer cast could make the call ambiguous or bind to a different overload. That still needs a look. A bare null matching two pointer-typed overloads would fail to compile rather than silently change, but an upcast removal could in principle pick a more specific overload. I will check the signatures before relying on this.

This is one part of a wider tidy-up, so the same treatment goes to IReloadSceneUseCase.Reload, ISceneTransition.Play, ICustomContainer.Resolve and its cached generic method pointer, and ISceneStartInteractor.Play. In ISceneTransition the invoke result also goes straight into `pointer` instead of through a `num` temporary. I should keep the existing comments, since they describe behaviour that does not change: a missing container still comes back as null rather than throwing, and a zero result never becomes a wrapper around an empty pointer.

Because nothing should change at runtime, a test should check equivalence, not new behaviour. Against a live interop context or a stub, each of the three getters should return null when the native call yields a zero pointer. It should return an ICustomContainer wrapping exactly the returned pointer otherwise. It should still throw through RaiseExceptionIfNecessary when the native side reports an exception. For GetCustomContainer, the test should also check that the string argument still reaches the native method. At the least, the project must still build with the cast-free calls resolving to the same overloads.